When I draw regions on a bulkhead section, meaning one whose region list is BHD, the deck region comes out labelled as a parallel main-hold deck region rather than as running along the bulkhead. Bulkhead sections should produce an along-bulkhead stiffener span region, so that downstream stiffener span handling treats them correctly.

Today the code that adds the deck region line to m_stiffenerSpanRegion has its branches inverted. When currentRegion is EnumCompartmentRegion.MHParallel it adds FrameType.AlongBulkHead, and every other region, BHD included, gets FrameType.ParallelMHDeckRegion. The labels are simply swapped, so the fix is to exchange the two Add calls. The MHParallel case then gets ParallelMHDeckRegion and everything else gets AlongBulkHead. I keep the existing null guards on deckRegionLine and m_stiffenerSpanRegion. I'm not adding a separate BHD check, because the current else branch already covers every non-MHParallel region. Regions other than MHParallel and BHD will now get AlongBulkHead too, and that probably deserves a look.

For the test I build the two-cell section with a bottom strake and a bulkhead middle wall, and set the region list to just BHD. Then I load it through RuleEngineEyeshot, call DrawRegions, and assert that the keys of m_stiffenerSpanRegion are exactly AlongBulkHead. That pins both the label and the fact that no other entry appears.